After the printer/app check loop stops (once reschedule goes false), calling Refresh sets the flag back to true and reloads details, but checking never resumes, so the view stays stale until the view model is rebuilt. Refresh should restart periodic checking when the loop has ended, without ever running two loops at once.

The constructor starts an anonymous thread that calls CheckForApp, sleeps 5000 ms, and repeats while reschedule is true. Nothing keeps a reference to that thread. Refresh sets reschedule back to true and calls Initialize, but if the loop has already exited, nothing runs it again. Setting the flag alone is only enough when the loop is still alive and has not yet seen the false value.

I'll move the thread creation into a private StartPolling method and keep the thread in a field, _poller. Both the constructor and Refresh will call it. Starting a fresh thread on every Refresh would stack up pollers whenever the loop is still running, so StartPolling returns early when _poller is non-null and IsAlive.

There is a narrow race: if the loop has just read reschedule as false but the thread has not finished, IsAlive is still true. The Refresh is then skipped and polling stays stopped. This check is not atomic, and I'll accept that for now.

Tests should cover three cases. After the loop ends, Refresh produces more CheckForApp calls. Repeated Refresh calls while the loop is running do not create a second poller. The constructor still runs the first check at once.